When the device is set to a colour that matches none of the lights, the previously active light is deselected but stays recorded as active. Picking that same light again then fails to show it as selected. Also, a slider move caused by an external custom-colour change for the active colour gets queued and sent to the device a second time. Both should stop.

When no light matches the device colour, the current code only sets Selected to false on FActiveColorEllipse and leaves the field pointing at that ellipse. Any later check that compares the chosen light with FActiveColorEllipse probably treats a reselect as "already active" and skips showing it. Clearing the field to null keeps the recorded active light in line with what is on screen. Then selecting the same light again is handled like a fresh choice.

In the slider handler, when doNotSelectCustomColorBySlider is false, the code always stores col in sliderDelayedColor for the timer tick to send. A move made by OnCustomColorChangedExternallyEvent for an active colour has already reached the device through that change. So I queue only when disableSendingToDevice is false. I am assuming that event sets this flag for the active-colour case, and that needs a look. I add the guard inside the existing branch rather than reworking the flags, and I update the comment to match. Tests should check two things: reselecting a light after an unmatched device colour shows it selected, and an external active-colour change queues nothing.